Saved favourites vanish permanently when a load doesn't include their family. If a user opens the family manager on a load that lacks some family file or type, those favourites are dropped, and they stay gone after the next save, even once the family is available again. Favourites that can't be matched should only be hidden, not lost, and should reappear when a later load includes them.

Right now LoadFromSettings clears Items, deserializes the saved list of file-path/type-name pairs from Settings.Default.Favorites, and looks each one up among the loaded families. Only entries that resolve to a type become FavoriteTypeItem entries. The save routine then writes Items.OfType<FavoriteTypeItem>() back to settings. So any entry that failed to resolve is simply missing at the next save and gets overwritten out of existence. Filtering what is shown is fine. Rebuilding the persisted list from what is shown is the bug.

I'll keep the unresolved raw entries in a private list that LoadFromSettings clears at the start and fills whenever typeItem comes back null, then concatenate it onto the serialized pairs on save. This beats re-reading settings and merging at save time, because with a merge a favourite the user deliberately removed this session would come back. The held entries stay in their saved form, untouched. The order changes, though: unresolved entries now come after the loaded ones. I should check whether a malformed entry, such as one shorter than two elements, could reach this path. The lookup already indexes entry[1], so that risk exists today regardless. A test should save favourites, load with a family missing, save again, then load with it present and confirm the favourite is back.